On the intro screen, the coin giveaway for players whose balance is zero or less is sometimes missed: pressing the back key during the first second stops it from ever being applied. Separately, after choosing "No" on the exit-game prompt, the game still acts as if that prompt were open. Both should behave correctly.

Right now the intro coroutine waits one second with WaitForSeconds and only then checks KEY_COINBALANCE. If the balance is zero or less, it adds AdditionalGiveAwayCoins and saves. The back key handler calls StopAllCoroutines, so a press during that second kills the coroutine before the top-up runs, and the player misses the coins. I'll move the balance check and PlayerPrefs.Save ahead of the wait. Cancelling then only cuts short the delay and the AutomaticTap that follows it. That is simpler than guarding the back key or restarting the coroutine. The comment describing the ordering needs to say this too. I should also still check whether the comment above AutomaticTap reads correctly once the top-up no longer follows the wait.

ExitGameNo hides exitGamePanel but never resets RALVENIXGameConstants.isExitGamePopupActive. The other code probably still believes the popup is open, so the flag should be cleared there. A test should press back immediately on intro with a zero balance and confirm the coins land. It should also confirm that the flag is false after choosing "No".